When a KML file is opened, any colon inside a text field is lost. A location like "quarry wall: 10:30" comes back as "quarry wall 1030". A note like "a réteglapok mentén: vas-oxid" comes back without its colon. The same happens to personnel, elevation, outcrop type, importance, lithology, stratigraphy, alias, samples and photos. Measurements and fossils already keep their colons. Opening a saved file should give back exactly the text the user typed, with only the colon that follows each field label removed. Silently changing descriptions and notes corrupts field records.

The KML reader goes through lines and uses a Select Case on the bold label, for example "<B>Helyszín</B>" or "<B>Note</B>". For each field it takes the substring after the last ">" with length holvan1 - Len(strtemp), removes colons, and trims. Most cases remove colons with Replace(":", ""), which deletes every colon in the value, not just the separator after the label. The measurement and fossil cases use TrimStart(":"c) instead, which removes only leading colons. A comment above the personnel case says this is intentional: those two fields hold details that contain colons. The date cases take a third approach and skip two characters after the label.

The bug is that Replace is too broad. It works for values that never contain a colon, which is probably why nobody noticed. But location, note, lithology and the other free-text fields can hold a time, a ratio or a "label: detail" phrase, and every colon in them is lost. The saved file is probably still correct, since only reading is affected. The fix is to use the same TrimStart(":"c) for every label that now uses Replace. That covers both the Hungarian and English labels for personnel, elevation, outcrop type, importance, location, lithology, stratigraphy, note, alias, samples and photos. I also rewrite the comment on the personnel case, because the old one explains the two behaviours and the difference will no longer exist.

I considered copying the date cases and skipping a fixed two characters. I rejected it because it assumes exactly ": " follows the label, and it would cut real text if the spacing differed. TrimStart plus the outer Trim handles ":value", ": value" and a value with no leading colon. TrimStart removes a run of leading colons, so a value that itself starts with a colon would lose it. That is the same behaviour measurements and fossils already have and are accepted with, so I am not adding a new risk. I also thought about moving the repeated substring expression into one helper. I prefer to keep this change small and consistent with the two fields that are already correct.

There is one ordering detail in elevation. After the colon is trimmed, the code replaces every "m" to remove the unit. That step stays as it is. The difference now is that a colon inside an elevation value would survive. That is unlikely for a number, but it is more faithful. The photo URL cases do no colon processing at all, which they need, because URLs contain colons. They are left untouched.

The date handling, the coordinate cases earlier in the block, and the measurement and fossil cases stay as they are. I should also check whether any other reader path still uses Replace on these fields, perhaps a per-point import elsewhere in the project. I have not looked yet.

For the test, the KML round-trip helper should type values with colons into fields that used Replace. I will put "quarry wall: 10:30" in TxtB_Helyzet and "a réteglapok mentén: vas-oxid" in TxtB_Megj, then save, reopen, and assert both texts come back exactly. The location value has several colons, including one inside a time, so it catches both a Replace and any partial stripping. The existing assertions on elevation "350", personnel "Kiss Anna", and the strat string check that fields without colons still round-trip the same way.